The burn wizard tests only cover audio music CDs. Nothing checks the other disc type offered in My Music's disc settings, "MP3 and WMA CD", where the wizard should copy the songs' own files onto the disc together with the playlist chosen on the options page. A regression in that path would go unnoticed. I want a test that drives the music CD wizard with that disc type and confirms both the files and the playlist land on the burnt disc. The existing audio tests must keep passing and must not depend on setting order.

Today the music CD helper, OpenMusicCD, sets SettingArgu.GeneralSetting_MusicDisc_DiscType to the AUDIO value itself, after adding the burn plugin and checking the "burn.music.cd" button, and only then builds the CDCollection of tracks. Every music test therefore runs as an audio CD, and a caller has no way to ask for a different disc type, because the helper overwrites whatever was set before it is called.

To test an MP3 CD I need the disc type decided by the test rather than by the helper. The cleanest split is to move the AUDIO default into the constructor, next to the other global settings such as NeedRemindBurning, and drop it from the helper. The existing tests then still start from AUDIO, since the constructor runs before each test. A new test can set MIX before calling OpenMusicCD. I prefer this to giving the helper a disc type parameter, because the value is a global setting that the user changes in My Music, and setting it before opening the wizard matches that flow better. Because the setting is static and shared between tests, resetting it per test in the constructor also stops a MIX test from leaking into later audio tests.

For the test itself I write two small files whose bytes start with an MP3 frame header, so they are probably accepted as MP3s, and then open the wizard with both songs. I click Next twice to reach the options page. I assert that the current page is the music BurnOptionsPage and set its "options.combobox" to index 0, which should be the playlist option. I click Next again and wait for the final page through the existing Burnt helper. Exactly how many Next clicks the MIX flow needs before the options page is something to confirm in the wizard; if the count is wrong, the IsType assertion points at it straight away.

The checks should confirm that the second song's file is copied byte for byte to the simulated disc folder under Devices/D/disc, and that Playlist.m3u exists there and mentions "one.mp3". That covers both halves of the behaviour, the files and the playlist. The test uses drive D, the blank CD-R the constructor already makes, so no other fixture needs to change.